In stm32BootInit, a local `now` is kept only so the next line can compute each phase's deadline from it. That extra variable is noise. Please tidy this so each deadline is computed directly. Retry and timeout behaviour, including the 10 s per phase, must stay the same.

Today stm32BootInit stores DateTime.Now in a local `now`, computes stopTime as ten seconds later, and later reassigns `now` before the Get phase just to recompute stopTime. `now` is never read anywhere else in these phases. Each loop tests DateTime.Now against stopTime directly, so the variable adds nothing. I set stopTime straight from DateTime.Now.AddSeconds(10) at each phase instead. The deadline is taken at the same moment as before, so the timing is unchanged.

I considered factoring the wait-and-retry into a helper, since the phases repeat the same pattern. That would be a larger change than this cleanup needs. I also have to check whether the GetId phase further down reassigns `now`. If it does, it needs the same edit, or the build breaks once the declaration is gone. No new test is needed, but the existing sync path should still time out after about 10 s with a silent chip.